The service classes name their shared database context field `bdContext`, which looks like a typo for `dbContext`, and some local copies use other names. This makes the code harder to read and search. The context should be named `dbContext` consistently across the services, including WebConfigService, with no change in behaviour.

WebConfigService keeps a `ShopDbEntities` field called `bdContext`, taken from `DbContextHelper.GetCurrentDbContext()`. It uses it in `GetModel` and `UpdateConfig` to read the row by Id, copy fields across, and call `SaveChanges`. The misspelling probably spread by copy-paste, because ArticleService, CategoryService, ProductAlbumService and the advertising service have the same field. So I rename it in every service together rather than only here, and make the locals that shadow it (`var bdContext`, a local `c` in ProductAlbumService) match.

The rename is private to each class, so no callers change. Inside this file I only need to find every reference so none is left pointing at the old name. The compiler will catch any I miss. I leave the logic alone on purpose: `UpdateConfig` still dereferences a possible null `result`, but that belongs to a separate fix. The build compiling and the existing behaviour staying the same is the real check. No new test is needed beyond confirming that reading and saving the config still works.